The test ErrosDeixamAJanelaUtilizavel reads the PASTA_DESCARGAS environment variable twice, once to build the served file path and again for the revoked executable. That repetition makes the test harder to read. Read the variable only once and keep the test's behaviour exactly the same.

The test builds the path of the served "fwlink" file by calling Environment.GetEnvironmentVariable("PASTA_DESCARGAS") inline, nested inside two Path.Combine calls. Further down it calls GetEnvironmentVariable again with the same name to find "revogado.exe", which it copies over the served file. The two reads return the same folder, so the repetition only adds noise. It also leaves a reader wondering whether the two folders could differ. In a test whose point is the sequence of signature failures, that distraction is unwelcome.

I'll read the variable once into a local called pasta at the top of the test. Both the served path and the revogado.exe copy will build from it. This is a pure refactor. The Falha calls, the messages built with Textos.T, and the try block's cleanup all stay as they are. I'm not adding a guard for a missing variable: Path.Combine throws on null just as it did before, and a missing variable is a setup error the test should still surface. The existing test run is enough to check that nothing changed.